The custom button built from the cloud response behaves badly with bad data. If bg_color or text_color is not a colour Unity understands, the button takes whatever colour the failed parse leaves behind. That can make it unreadable or invisible. We want a plain fallback instead: a white background and black text. Also, showing or hiding the shape buttons can fail when a button's label object is inactive. Toggling visibility should reach the label either way. The button should stay usable on any response.

Right now the code passes bgColor and textColor to ColorUtility.TryParseHtmlString and ignores the bool it returns. The comment already admits that a rejected string still gives whatever colour the call writes to its out parameter. So a typo or an unsupported format from the server ends up as the button's colours with no warning. I will check the return value and set a fixed default on failure: Color.white for the background and Color.black for the text. Those two give readable contrast. I prefer that to logging and leaving the value alone, because the out value on failure is not something we pick. I will update the comment to state the new rule.

SetShapeButtonsVisibility calls GetComponentInChildren<Text>() on each of the four shape buttons. Without includeInactive, that call skips inactive children. If a label's GameObject is inactive at that moment, it probably returns null, and setting .enabled then throws. Passing true makes the lookup find the Text either way. The Image lookups are on the button itself, so they can stay as they are. The same pattern of lookups that miss inactive children probably shows up in the message box toast and the full-screen image controller, so those need the same look.

Tests should pin down three things. An invalid bg_color or text_color must give a white background and black text. A valid pair such as "#00FF00" and "#000000" must still apply as given. Hiding and showing the shape buttons must not throw when a label is inactive.